When searching free slots across all professionals (no professional given), the next-free-slot and previous-free-slot lookups in AgendaStringao can return a wrong time when the range spans several days. Slot positions are compared as if all rows were the same day, and the returned day is not reliably the one where the winning slot was found. For example, searching forward from Wednesday 08:00 can land on Thursday instead of the earlier Wednesday 09:20 opening. The search should return the truly earliest (or latest) free time, with the correct date, so staff booking appointments are offered valid times.

Both search methods walk the rows of the stringão table. Each row holds one professional's day as a string of slots, and a slot index is kept in iIndexFinal. The forward search starts iIndexFinal at 300, past the last slot (287), and the backward search starts it at -1. At the top of every row iteration the code sets iRowSelected to the current row, before anything is found in it. When a free run is found, the forward search keeps it only if iIndex is smaller than iIndexFinal, and the backward search only if it is larger. Nothing looks at the row's Data. So with all professionals, a Thursday 07:00 slot beats a Wednesday 09:20 slot just by having a smaller index. On top of that, iRowSelected ends up as the last row scanned, so the date that goes with iIndexFinal can belong to a different day than the one where the slot was found.

The fix is to set iRowSelected only when a slot is accepted, and to order candidates by date first, then by index within the same date. In the forward search, a new hit is rejected if the selected row's Data is earlier, or if it is the same day and the index is not smaller. The backward search mirrors this with a later date and a larger index. I start iRowSelected at null instead of cDTStringao.NewRow(), so "nothing selected" is explicit and the comparison can skip the date check for the first hit. I could keep the index-only comparison and rely on row ordering instead, but the all-professionals path scans every row, so ordering alone does not decide the result.

Edge cases. For a single professional, the early break after the first hit stays as it is. The backward case where a free run reaches slot 0 and produces no result from that row is also unchanged. Because iRowSelected can now remain null when nothing is found, I still need to check the code after each loop. It should test the sentinel iIndexFinal (300 or -1) before reading iRowSelected["Data"], and not depend on the placeholder row it used to get. The comments on the sentinels and on the all-professionals scan should now say "earliest/latest slot" rather than "smallest/largest index".

A test should use two days with two professionals. The winning slot must lie on the earlier day in the forward search and on the later day in the backward search, while the other day has a numerically better index. For example, on Wednesday one professional is booked 09:00-09:20 and works until 10:00, and the other works Wednesday afternoon. On Thursday one starts at 07:00 and the other at 13:00. Searching forward from Wednesday 08:00 should give Wednesday 09:20, and searching backward from Thursday 23:00 should give Thursday 13:00.